The installation flow hard-codes its timing values. The install and upgrade paths pause two seconds around each status change, and the uninstall process wait is capped at 1200000 milliseconds, which is 20 minutes. These bare numbers say nothing about their purpose, repeat in several places and are easy to change inconsistently. I want each of these values defined once under a meaningful name, so that the waits and the timeout are self-explanatory and can be tuned in one spot, with no change in behaviour today.

Right now the install path and the upgrade path each call WaitForSpecifiedTime(2) twice. One call comes after ProcessInProgress is raised through LaunchInstallationProcessEvent, and one comes after ProcessStatus is set to completed or failed. The uninstall routine starts a process and calls proc.WaitForExit(1200000) before it reads the ExitCode as a CommandResultCode. A comment there explains the 20-minute cap as protection against deadlocks. I plan to replace the four "2" literals with one named class-level value, RetryTimeAppInstallingStatus. I also plan to replace the millisecond literal with ProcessTimeout. Both constants have to be declared in this class, and presumably elsewhere in the file. I keep the values identical so timing does not change: the constant for the status waits stays 2, in whatever unit WaitForSpecifiedTime uses, and ProcessTimeout stays 1200000 ms. That way the deadlock comment still holds.

I prefer constants over scattering comments or adding configuration, because the aim is readability and a single point of change, not runtime tuning. The same cleanup is happening in the upgrade view model, where the magic exit code 3 becomes a named enum member. This change fits that pattern. One thing to watch is the unit: WaitForExit takes milliseconds, so ProcessTimeout must stay in milliseconds. Tests are mostly a sanity check. The install and upgrade sequences should still emit the same status events in the same order, and the uninstall wait should still use the 20-minute limit.